The enum-parsing helpers in the XSection utilities hold the parsed integer in a variable called `tmp`, which says nothing about what it is. The helper that refills a combo-box cell's items copies the cell into a second local first, for no reason. The code reads worse than it should. I'd like these spots tidied so each name says what it holds and no needless alias remains. Behaviour, the error messages written to the StringBuilder, and return values must stay exactly as they are.

There are two helpers that turn a cell string into an enum member. One returns the enum and falls back to `new ENUM()`. The other returns a nullable and falls back to `null`. Both run `int.TryParse` into a local named `tmp`. They reject non-integers with the "整数ではありません。" message and reject integers that fail `Enum.IsDefined` with the "範囲外の整数です。" message. Otherwise they convert through `Enum.ToObject`. The name `tmp` makes the reader trace where it is used before they know it is the parsed candidate value. I'll rename it to `value` in both helpers so they stay parallel. Inside these static methods `value` is an ordinary identifier, not a setter keyword, so it doesn't conflict with anything.

The combo-box helper assigns `cell` to a `DataGridViewComboBoxCell combobox` local and then clears and refills `combobox.Items`. That assignment compiles without a cast, so `cell` must already have that type, and the alias adds nothing. I'll call `Items.Clear()` and `Items.AddRange(arr)` on `cell` directly. The early `return` guard above it stays as it is.

This is a pure cleanup. No conditions, messages, line-number arithmetic (`rowi + 1`) or fallback values change, and other callers need no updates, because signatures are untouched. Existing tests, or a quick new one, should confirm the following. A non-integer string still appends the first message and returns the default or null. An integer outside the enum's defined members, such as 7 for an enum defining 0 to 3, still appends the range message. A valid integer still maps to its member. For the combo-box helper, the cell's items should end up replaced by exactly the given array.